The loading indicator on the equipment files page is unreliable. When the page starts loading equipment images, the indicator can be dismissed almost at once, before the image sync has done any work. It can also stay on screen for good if the image lookup returns nothing or fails. Errors raised while the files load, or while the sync call runs, are not shown to the user as an alert. They can escape and crash the app. The indicator should stay up for the whole load and always go away when the load ends, whether it succeeds, finds nothing or fails. Any failure should appear as the usual alert message.

The loading method wraps its body in try/catch/finally, and the finally calls `HideAlertLoading`. The real work, though, is posted through `Device.BeginInvokeOnMainThread` with an async lambda. That lambda sets up the labels, list and picker, calls `ShowAlertLoading`, and then awaits a `Task.Run` that posts `SyncService.SyncTransactionData` back onto the main thread. Posting returns at once, so the outer finally probably runs before the lambda has even shown the indicator. The hide call fires too early, or before the show, and does nothing useful. The outer catch also cannot see anything thrown inside the posted lambda or the nested sync callback, because those run later. An exception there goes unhandled in an async-void context.

The subscription handler has the mirror problem. It calls `GetEquipModelMfgCodeImagesDetails` and only calls `HideAlertLoading` inside the `result != null` branch, after `GetEqipImage("Q")`. A null result leaves the indicator up forever, and so does an exception from the service call or from `GetEqipImage`. Nothing catches that exception, so it also goes unhandled.

My fix is to move the error handling to where the code actually runs. The outer finally has to go, because it can only hide the indicator too early. Inside the posted lambda I'll wrap the setup and the await in a try/catch that hides the indicator and calls `DisplayAlertMessage`. Inside the nested main-thread callback I'll wrap the `SyncTransactionData` call the same way, since a throw there escapes the await as well. On the happy path the indicator must stay up after the sync is triggered, because the subscription handler hides it later. So the sync path hides it only on failure. In the subscription handler I'll put the service call in try/catch/finally. The catch shows the alert, and the finally hides the indicator in every case, null result included. I'll leave the outer catch that already exists, since it still covers anything thrown synchronously before the post.

One edge case is a sync that never sends its completion message: the indicator would then stay up. That depends on how `SyncService` reports completion, which I still need to check. Tests should cover four cases. The indicator must not be hidden right after the load method returns. It must be hidden when the service returns null. An exception from the service must produce an alert and hide the indicator. A throwing sync call must produce an alert and hide the indicator without crashing.